Turning on `enableDebug` in `ParticlePool` changes behaviour. Every `CreateFx` variant logs `prefab.name` first, so a null prefab throws there when debug is on. With debug off, the same call goes on to the method's own handling. Debug logging should never change what happens. Callers should get the same result with the flag on or off.

Four methods start by logging `"CreateFx " + prefab.name` when `enableDebug` is set: `CreateFxWithoutDynamicGroup`, the position/rotation `CreateFx`, the parent `CreateFx`, and the prefab-only `CreateFx`. The comment in the first one says it: the name is read before the null check. So a null prefab, or one Unity already treats as destroyed, throws inside the log call and never reaches the handling below it. I'm also reworking how `ObjectPool` forgets released prefabs and instances, which may make stale prefabs come through here more often. That makes the crash more likely to turn up.

I could move each log below the null check or return early on null. But an early return would replace whatever each method does today with null, and how those paths behave still needs a look. The smaller fix is to add `prefab != null` to the existing `enableDebug` condition in all four methods and leave everything else alone. Unity's overloaded `!=` also counts destroyed objects as null, so those skip the log too. A test should show that a `CreateFx` call with a null prefab gives the same result whether `enableDebug` is on or off.